Across the SQL data-access classes, nullable foreign keys and optional dates are sent through SqlHelper.createSqlParameter as "null, or the value", and every one of these spots carries a hand-written (object) cast. The casts make the parameter-building code noisy and uneven, because neighbouring calls already use helpers like getParameterValue. I want these redundant casts gone throughout the data layer, this file included, with exactly the same values reaching the stored procedures: null when the related object is missing, new, or the date is the MinValue placeholder, and the real Id or date otherwise.

Right now, in both the insert and update parameter blocks of this class, Position and InstitutionUnit are passed as "pVO.Position == null ? null : (object)pVO.Position.Id". Specialization1 to Specialization3 use the same form, but also yield null when the specialization IsNew, because its Id would point at nothing. In the update block, ChangedDate goes through getParameterValue((object)pVO.ChangedDate). The casts exist because, under older C# rules, a conditional with null on one side and a Guid on the other has no type and will not compile. Someone had to box the Guid by hand to give the expression the type object.

With target-typed conditional expressions in current C#, that workaround is unneeded. When neither branch converts to the other, the compiler takes the type from the target, here the object value parameter of createSqlParameter. So "cond ? null : pVO.Position.Id" becomes object, with a boxed Guid or null, just as the cast produced by hand. This relies on the project's language version supporting target-typed conditionals, and I should confirm that in the project settings before touching anything. The other data classes need the same edit: the CostCenter and AmountFor ids in the contract code, DateWarn and DateClose in the expense diary, FirstId, LastId and DateLastChange in the sync code. Doing them together keeps the style consistent.

I am not wrapping each case in a helper, even though getParameterValue shows the code already has that pattern for Position2 and CreatedDate. The Specialization conditions are not plain null checks, because they also test IsNew, and the date cases compare against DateTime.MinValue. A single helper would either hide those rules or need several variants. Keeping the conditions inline leaves each rule visible where the parameter is built, and only the cast disappears.

The place I need to be careful is overload resolution, not the conditionals. Dropping (object) from getParameterValue(pVO.ChangedDate) changes the static argument type from object to DateTime. If getParameterValue has a DateTime overload, that overload would now be chosen, and it may well apply MinValue-to-null handling the object version does not. I need to check which overloads exist and what each does before I call this a no-op. The same goes for createSqlParameter: passing a bare null instead of (object)null, as the contract code does for DUEDATE_3100, must not become ambiguous. It also must not bind to an overload taking a string or a nullable type. A conditional whose target could be more than one overload parameter type is the other thing to look at.

Edge cases stay as they are. A null Position or InstitutionUnit still yields null. A Specialization that is null or IsNew still yields null, while a saved one yields its Id. Parameters outside these expressions are untouched: Institution.Id, Address.Id, Primary, SortOrder, CreatedUser, Flag and Origin. How createSqlParameter turns a null value into a database null is unchanged too, probably to DBNull, but that is its own business.

For testing, I want a check that builds the insert and update parameter arrays. It should assert that a missing Position, missing InstitutionUnit and a new Specialization each give a null parameter value. A populated one should give the boxed Guid with SqlDbType.UniqueIdentifier. For the update path, it should confirm the CHANGEDATE_0001 value is the same for a real date and for DateTime.MinValue as before. That is the case where a different overload could quietly change behaviour.